The tree in the main window keys its nodes on a column named CiecBC3. The new tests, and probably other code, look nodes up by the field name "GaltedorBC3", so those lookups find nothing. The key column of the tree and of the auxiliary table should carry the name GaltedorBC3, so that the tree loads and can be searched under that name.

In InitData, table and tableAux each get a first column named "CiecBC3". Rows are filled from the data file, and TreeList1 is bound with KeyFieldName "CiecBC3" and ParentFieldName "PadreCiecBC3". The tests call FindNodeByFieldValue("GaltedorBC3", …) and read node("GaltedorBC3"). With the current name they get nothing, or fail, even though the data is right. I am renaming the key column to "GaltedorBC3" in both tables and pointing KeyFieldName at the new name. Adding a second column or an alias would duplicate the key. I am keeping "PadreCiecBC3" as it is, because the parent link only needs the values to match, not the names. I am also updating the comment so it names the real key column.

Rows are added by position, so the rename does not affect how they load. Any code that reads the column as "CiecBC3" still needs a look, in this file and elsewhere, probably in the code that uses tableAux for associations. The tests should check that D00 is the first root node and that there are 9 roots. They should check that D10, an associated row, is not a node. They should also check that D03H sits under D03 at level 1, with D03G before it.